To map prices between the master system and Samo, the hotel and room pickers need Samo-side lists that match the master-side ones. Today the master side can list a partner's priced hotels and the room categories priced for a hotel, but the Samo side has no equivalent. We want the hotels that belong to our Samo partner, JALDALIX TOUR, and, for a chosen hotel, only the rooms it has prices for. Each entry should show its name, falling back to the Latin name, and carry its key. Without these lists, users cannot pair Samo hotels and rooms with their master counterparts.

This class already talks to the Samo database over `_connection` and fills `RoomCategoryEx` lists from data tables. Nothing here lists the hotels tied to our partner, though, and nothing lists rooms filtered by pricing. On the master side, the new lookups join `HotelDictionary` and `RoomsCategory` through `tbl_Costs`, so they return only priced entries, with the display name in `hotelname` or `roomcategoryname` and the key in `partner_id`. The Samo side should produce the same shapes so the pickers can treat both sides alike.

For hotels, I filter `[hotel]` on `[partner]`, using a subquery that takes the TOP 1 `[inc]` from `[partner]` where `[lname]` is "JALDALIX TOUR". That is the partner `GetJaldalixId` finds and that `AddSamoHotel` writes into `[hotel].[partner]`. I could call `GetJaldalixId` first and pass in the id, but the subquery keeps this to one round trip and relies on the same name. For rooms, I could list all of `[room]`. Instead I inner join `[hotelpr]` on `p.[room] = r.[inc]` for the given hotel and select distinct rows, because a room usually has many price rows. This matches the master side, which only returns priced categories. Both methods order by `[name]` ascending, use `[lname]` when `[name]` is empty, and open the connection if it is not open. Only the open is awaited; `Fill` stays synchronous, as in the nearby code.

On edge cases: if no partner row matches, the subquery yields NULL, the comparison matches nothing, and the method returns an empty list rather than throwing. An empty result in either method returns a fresh empty list. `int.Parse` on `[inc]` assumes a non-null identity, which probably holds. Rows whose `[name]` is empty still sort by that empty `[name]`, so they come first even though they display their `[lname]`.

Callers in the mapping window still need a look so they bind these lists next to the master ones. A test should check that only the JALDALIX TOUR partner's hotels come back, in name order, and that the `[lname]` fallback works. It should also check that a room with several `[hotelpr]` rows appears once, that an unpriced room is excluded, and that an unknown hotel gives an empty list.